DoSave in these view models runs the save off the UI thread and then blocks. A save that touches UI-bound state from there can fail or misbehave. DoSave should save on the UI thread, keep the dispatcher responsive, and return only when the save is complete.

Right now DoSave wraps doSave in Task.Run and then calls task.Wait(). The whole async save therefore runs on a thread-pool thread, while the caller is probably the UI thread, which sits frozen. doSave probably updates view-model properties or other dispatcher-affine objects, and doing that from a pool thread is the likely problem. I can't simply call doSave on the UI thread and Wait on it: its awaits would capture the dispatcher context and deadlock. So I call doSave directly, push a DispatcherFrame so the posted continuations keep running, and end the frame from a ContinueWith once the task finishes. The final task.Wait() then only surfaces any exception, wrapped in an AggregateException as before.

Setting frame.Continue from the continuation's pool thread should be fine for DispatcherFrame. If the task completes synchronously, the continuation still fires and the frame exits. Pushing a frame lets other UI messages run during the save, so reentrant commands such as a second save need a look. The other view model's DoSave needs the identical change. A test should call DoSave on a dispatcher thread and confirm it returns without deadlocking and that it propagates failures.